Editing a shell's thickness through the model variables does not work for the shells people actually create. A whole-body shell added with an open face and a thickness cuts inward, but `get_model_variables` reports no thickness variable for it, so `set_model_parameter` has nothing to drive. The default shell's thickness should appear as a single variable that resizes the body when set. The job tests should also check, by resulting areas and volumes, that rectangular pattern edits, suppressing one pattern copy, and blind-hole diameter and depth variables really change the geometry.

The shell observer in `ModelShellParameter412.Observe` returns an empty binding array unless the feature has a null `SurfaceId` and a `Direction` of `FeatureExtentDirection.Both`. Its comment says only a whole-body, two-sided shell has a single observable thickness variable. A shell added through `add_model_shell` with an open face and a thickness is, I believe, an inward shell. That is what its volume implies: the cavity is offset inward from every side face and from the bottom, and the top is left open. So for the ordinary case the observer reports no bindings. It does not fail; it quietly gives `get_model_variables` nothing to return.

The fix is to key the check on `FeatureExtentDirection.Inward` instead of `Both` and to update the comment to match. I am deliberately not widening the check to accept both directions. The comment's point is that only one mode has a single unambiguous thickness variable, and the mode users actually get is inward. If two-sided shells need bindings later, that is a separate case with its own variable layout. The `SurfaceId` guard stays as it is, so surface-based shells still report nothing.

I want a test that goes through the public tool calls. It should build a box, read the face token and the face whose plane normal points along +Z, and add a shell that opens that face with thickness 1. Then it asserts that `get_model_variables` returns exactly one variable, sets it to 2 with `set_model_parameter`, and checks the returned volume. The check is 8000 minus 36·16·8, the inner cavity for a 2-thick inward wall with the top removed. Using `Single()` pins down that the default shell exposes one variable, not zero and not several.

Next to it I'll cover the blind hole in the same test, since it goes through the same variable path. A 4-diameter, 5-deep flat-bottomed hole on the top face should expose expressions "4" and "5", in that order. Setting the diameter to 6 should give 8000 − π·9·5. Setting the depth to 6 afterwards should give 8000 − π·9·6. The order matters, because the second assertion relies on the first edit having stuck. I compare volumes to six decimal places so floating error in the kernel does not make the test flaky.

The rectangular pattern also lacks an end-to-end check that its edits reach the geometry. I'll cut a radius-2 hole, pattern it 3×1 at step 10, and filter the face areas to the cylinder walls and the large lid and floor faces. Each wall is 125.664. The lid and floor are each 800 minus 4π per hole. Then I'll set the pattern to 2 copies at step 15 and expect two walls. Suppressing copy index (1,0) with `set_model_pattern_element` should leave one. The expected counts, steps, source feature and suppression state are all passed, so the optimistic-concurrency fields get exercised too.

An edge case is the face-area filter: the range below 130 or above 700 must not catch the side faces of the box. The other question is whether the cut copies could overlap and merge faces. At step 10 or 15 with radius 2 they stay apart, so the counts should stay clean. I should also check whether any existing test relied on the old `Both` behaviour.